The test harness builds MichelinController in the wrong place. In the game it lives in the first ("initialization") scene, on the challenge controller's object, and is kept across levels. The tests instead create it among the store scene's objects, and the challenge-game setup adds another one. So the tests never exercise the real Kitchelin flow after a match. Move it to where the game keeps it, and make the challenge tests check that a won staff match shows the staff newspaper and then the Kitchelin one, and that a match which leaves the rating at 0 shows no Kitchelin newspaper.

Today the store-scene builder adds a MichelinController to the scene's ordered objects, fills its trophies through a local Trophies helper, and exposes it as scene.michelin. Its doc comment even lists "MichelinController before GameView.Start" as one of the activation-order constraints. The challenge-game builder in the tests wires a second MichelinController under the match scene's root with StoreScene.Wire. The star-info test reads the level through scene.michelin.getLevel(). None of this matches the game, where the controller sits next to ChallengeSystemController in the persistent first scene.

Because of that, the Kitchelin part of the challenge flow is not really tested. Each scene has its own controller, so a rating earned in the match is not probably the one the store sees after GoHome. The tests stop at the category newspaper, and the staff test passes null ranks, so what the rating does is never pinned down. A stray per-scene instance could also win or lose the shared-instance slot depending on load order, and that would hide real bugs.

The fix is to build the controller where the game builds it. In the Player's first-scene builder I take the ChallengeSystemController that is already being made inactive and add a MichelinController component to its game object, so it lives and persists with it. I move the trophy setup there as well, keeping the same data: the Kitchelin trophy "3_20_0" for star 1 and one "3_2x_0" trophy per category for level 1. Then I delete the store-scene field, the Add call, the Trophies helper and the wiring in BuildChallengeGame. I also drop the ordering note from the StoreScene summary and mention the new home in the first-scene banner. Keeping a scene copy and syncing it was the other option the code suggests, but it would go on modelling a layout the game doesn't have.

Callers of scene.michelin now go through MichelinController.sharedInstance. The star-info test still expects level 2, and that test needs a check that the shared instance is set up in time for GameView's start now that the store scene no longer orders it.

For the staff match I give explicit ranks, { 1, 1, 0 }, with the staff lowest, so the outcome that drives the rating is set rather than left to null defaults. I set scene.withChallengeNewspaper before GoHome so the store builds the newspaper panel. After the existing reward and trophy asserts, the test should pin that the first paper's category title is "NewStaff_1". After closing it and waiting 0.2 s, the ChallengeNewsPaper dialog should be shown again with Michelin title "NewMichelin_1", because the rating rose to 1.

The edge case is the product-news test, where the rating stays 0. There, closing the "NewProduct_1" paper and waiting 0.2 s must leave the ChallengeNewsPaper dialog hidden, so no Kitchelin paper appears. Both tests keep asserting that PlayerLoop.exceptions is empty, which also catches a missing or doubled controller throwing during the handoff.